Saving warning or error thresholds for one Service Bus queue overwrites the description and thresholds of every other queue configured under the same subscription and resource group. The queue details lookup also resolves the configured bus only by exact application name. Each queue should keep its own thresholds, and details should resolve the right bus.

When a Service Bus queue configuration is saved, the code finds the matching subscription and resource group and then loops over all of `so.SpecificQueues`. It writes `Description`, `WarningTimeSpan` and the other values into every entry. So saving "orders" with 00:30:00 silently replaces what "other" had. The loop should only touch the entry the save is about, so I filter to `specificServiceBusQueue`. This is a reference comparison, so I need to check that `specificServiceBusQueue` comes from that same `SpecificQueues` list and not from a copy.

For details, `ActionQueueDetails` currently receives `ServiceBuses.Where(x => x.Name == applicationName).FirstOrDefault()`. That match is stricter than, and can differ from, how the bus is resolved elsewhere. I will send the lookup through `ServiceBusHelper.GetServiceBusQueueOption` so resolution lives in one place. Tests should check that both "ActionQueueDetails" and "Details" return the active and dead-letter counts. They should also save thresholds for "other", then for "orders", and confirm in the settings file that "other" still has 00:20:00.